Pages that load agent ranks or member ranks from the database fail when they read the discount rate, so agents cannot add or list member ranks in their centre. Rank records should load whatever numeric form the stored DiscountRate value comes back in.

Both the agential-rank and member-rank readers unbox reader["DiscountRate"] with a direct (decimal) cast. An unboxing cast only succeeds when the boxed value is exactly a decimal. If the provider hands back an int, double or string, which probably happens with how this column is stored or selected, the read throws InvalidCastException. That breaks every page built on these readers, including the agent's member-ranks page. I could change the column or the stored procedures to return decimal, but fixing the read is narrower and covers both readers. System.Convert.ToDecimal accepts any IConvertible. Passing InvariantCulture makes a string value parse the same on a server set to a culture with a comma decimal separator. DBNull would still throw, just as it did before, so no behaviour changes there.

The related rank control also needs its currency label fixed, since DefaultCurrency is an ISO code and not a region name. A test should sign an agent in, add a member rank with discount rate 8, and check that the success message appears and the rank shows up in the list.